In the space list, templates and spaces that are in use should have their default-space button locked so they cannot be made the default. At present that lock is lost when a row is built, so the button stays usable where it should not be.

Both the full rebuild loop over mData.Spaces and the single-space add path create a row the same way. They instantiate PrefabSpace, call node.Init with the space, assign UIManager, and then call SetDefaultSpaceSkin with true or false depending on whether the space is the project's IdSpace. The cause is that applying the skin frees the default button. Init is what locks that button for templates and for spaces in use, so whatever it set is undone by the skin call that follows.

The fix I prefer is to call Init after the skin, in both paths, so its locking has the last word. The other route would be to make SetDefaultSpaceSkin aware of templates or usage. That would repeat Init's logic in a second place. I also need to check whether anything else depends on Init running first, such as the sibling index or the ListNodes insertion. A test should show that a template row, and a row for a space in use, both keep a disabled default button after a rebuild and after a single add.